The wizard window's three check boxes should tell the page object that currently borrows them about a click once per real change. Pages react to these clicks, and the wizard is now driven from automated window tests as well as by hand. The file should also compare strings the same way as the rest of the project, not by its own case-insensitive rule.

Today frmWizard routes Check1, Check2 and Check3 through their CheckStateChanged events. Each handler calls DriverOn with the control name and "Click", and the active page (CfrmInfo, CfrmDoing and so on) acts on that. CheckStateChanged follows the three-valued state, not the plain on/off value the pages care about. A "Click" should mean Checked flipped, so I hook CheckedChanged and rename the handlers to match. Before relying on this I need to confirm that no page sets ThreeState or uses Indeterminate. Checked reads true for both Checked and Indeterminate, so a move between those two would no longer reach DriverOn.

The file also starts with Option Compare Text, which makes every string "=" and Like in it case-insensitive. That differs from the rest of the project. I drop it so comparisons here are binary. That still needs a look: any comparison in this file that relied on case-insensitivity, for example on TypeOfForm or on names passed to DriverOn, has to use matching case or an explicit case-insensitive compare. A test should toggle each check box from code while a page is built and assert that the page sees exactly one "Click" per change.